Order master records can't show meaningful descriptions for several of their codes. The bill and ship address type codes, and the original bill address type code, point at lookup types that are specific to order masters. The bill and ship customer class and status codes point at order-subsystem types. The currency code is treated as a generic application code. The real values live in the shared address-type, customer class and status, and currency code lists. Order masters need to resolve these codes against those shared lists. Callers also need to reach the full bill-to and ship-to customer addresses from an order.

Right now each code property on `OrderMasters` has its own lookup key. The address type codes use `BILL_ADDRESS_TYPE`, `SHIP_ADDRESS_TYPE` and `ORIGINAL_BILL_ADDRESS_TYPE`, all under subsystem `ORD`. The customer class and status codes use `BILL_CUSTOMER_CLASS`, `BILL_CUSTOMER_STATUS`, `SHIP_CUSTOMER_CLASS` and `SHIP_CUSTOMER_STATUS`, also under `ORD`. The currency code is typed as `AppCode` with subsystem `ORD` and type `CURRENCY`. These keys describe which column the value is stored in, not which set of codes it belongs to. A bill customer class is just a customer class, so it should resolve from the customer subsystem. That is probably why lookups come back empty or differ from what the customer screens show.

My fix is to point each property at the shared code set. All three address type codes take type `ADDRESS_TYPE` and keep subsystem `ORD`. The bill and ship customer class and status codes move to subsystem `CUS` with types `CUSTOMER_CLASS` and `CUSTOMER_STATUS`, matching what the customer side uses. I'm leaving the address type subsystem as `ORD` on purpose. The related work in `OrderDetails` does the same for its ship address types. `Customers` keeps `CUS` for its original address type and only changes the type to `ADDRESS_TYPE`. So I'm changing the type name here and not the subsystem. Whether `ORD`/`ADDRESS_TYPE` rows actually exist in the code table still needs a look before this ships.

For currency, I'll switch the property type from `AppCode` to `CurrencyCode` and drop the subsystem and type parameters. The dedicated currency code type presumably resolves on its own and doesn't need them. `Customers` is moving its currency property to `CurrencyCode` as well, so both entities will read currency the same way. I could have kept `AppCode` with corrected parameters, but that would keep currency in two places. I should confirm that `CurrencyCode` really ignores or doesn't need those parameters, and that it accepts the `CURRENCY_CODE` column value as is.

The second need is navigation. An order stores `ShipAddressId` and `BillAddressId`, but nothing exposes the address records behind them. I'll add two list properties, `ShipAddressInfo` and `BillAddressInfo`. Each is typed as `ICustomerAddress` with target collection `ICustomerAddresses`, and each relates its id field to `CustomerAddressId`. Both are one-to-one with `MinOccurs` 0 and `MaxOccurs` 1 and no value propagation. I'm modelling them as a list-property relationship, like the existing `ListCodeInfo`-style entries, rather than copying address fields onto the order. Copies would drift from the customer record. `MinOccurs` 0 covers orders with no ship or bill address id yet. I also need to check that the `RelationshipPair` arguments are in the order this schema framework expects, the local property first.

Edge cases: existing rows may hold values that only existed under the old per-column types. Those rows will show no description until someone checks the data. An address id pointing to a deleted customer address should produce an empty relation, not an error. The generated partial class and any strongly typed accessors for the two new properties may also need updating.

Tests should check the following. A bill customer class value resolves against `CUS`/`CUSTOMER_CLASS`. Bill and ship address types both resolve against `ADDRESS_TYPE`. The currency code resolves through `CurrencyCode`. `ShipAddressInfo` and `BillAddressInfo` return the address whose `CustomerAddressId` matches the order's id, and return nothing when the id is empty.